The sentiments card on the symbol overview passes the buyers' and sellers' shares to the view as decimals, but the view's two-side bar takes whole numbers. The card should expose whole-percent buy and sell values, rounded, so the bar gets the type it expects and displays correctly.

Today ISymbolOverviewSentimentsCardViewModel declares BuyPercentage and SellPercentage as decimal. The implementation passes through _sentiment?.BuyPercentage ?? 0 and the sell equivalent, falling back to 0 when there is no sentiment. The two-side bar in the view works in whole numbers, so a fractional decimal is the wrong type for it. I will switch both properties to int on the interface and in the class, wrapping each value in (int)Math.Round. I'll note in the interface's doc comment that these are whole percents so the contract explains itself. Rounding once in the view model is better than asking the view to convert, and it keeps the fallback simple, since 0 rounds to 0.

Math.Round on a decimal uses banker's rounding by default. So 12.5 becomes 12 and 13.5 becomes 14. Because each side is rounded on its own, buy and sell may not add up to exactly 100. I probably need to check that the bar tolerates that. Anything else that reads these properties as decimal also needs a look. A test should pin down the null-sentiment case (both 0), plain rounding of fractional inputs, and the behaviour at the .5 midpoint.